The window-settings parser in RedBudWPF.RBDataStore builds its result in a local variable named `compNodeData`. That name reads like a leftover from a component-node parser and does not say what the variable holds. Anyone reading `Parse` has to work out that it is really a `WindowSettingsNode`. Please give the local a name that matches its type and purpose. Parsing behaviour, the setters called and the return value must stay exactly as they are.

`Parse` declares `WindowSettingsNode compNodeData = null`. If `dataNode` is not null, it reads the node name and a set of string values inside a try block. It then creates the node with `new WindowSettingsNode(nodeName, "")` and calls the setters from `SetDisplayName` through `SetParentType` on it. Any exception is swallowed, and the method returns the variable. That can be null if `dataNode` was null or if an exception was thrown before the assignment. The only problem is the name: `compNodeData` suggests component data, which is probably copied from another parser. Readers have to check the declared type to know what is being built.

I will rename the local to `windowSettingsNode`, matching the class it holds, at the declaration, the construction, every setter call and the return. It is a purely local rename, so no caller or interface member changes. The empty `catch (Exception)` and the trailing whitespace after the `SetParentType` call stay untouched, so the change stays a rename only. The local `s...` string variables keep their names for the same reason.

Nothing outside this method refers to a local, so no other file needs any follow-up from here. Existing tests should keep passing without changes. If there is a test, it should confirm that a well-formed node still yields a `WindowSettingsNode` with the same property values, and that a null `dataNode` still returns null.